In the tap-snap and ghost-preview snap checks, a local integer is named `results`, the same as the collider buffer field it fills. This shadowing forces `this.results` and makes it easy to confuse the overlap count with the buffer. Each count should have a clear, non-clashing name, and snap behaviour should stay exactly as it is.

In both snap blocks, when `absoluteSnapDistance < snapDist`, the code calls `Physics2D.OverlapPointNonAlloc` at the point shifted left by `snapDistance`. It stores the returned count in a local `int results`, which hides the buffer field also called `results`, so the buffer has to be passed as `this.results`. The tap path snaps only when the count is zero. The ghost path sets `canBuildAtPos = false` when the count is non-zero. Behaviour is correct, but the shadowing invites someone to later read the int where the buffer was meant, or the reverse.

I will rename the local in both places to `pointOverlapCount`. The buffer can then be passed simply as `results` and resolves to the field. Renaming the local rather than the field keeps the change confined to these two spots, and other uses of the field probably exist elsewhere in the file. No logic changes, so no new test is needed. The existing behaviour still needs to hold: a tap snaps only into an empty spot, and the ghost shows the shift but is denied when the shifted point hits a block.